When a device's second channel is calibrated from the calibration info form, the calibration record is saved as if sensor 1 had been calibrated. It marks sensor 1 complete and stamps sensor 1's date. Sensor 2 stays not calibrated in the record and in the form. This leaves the saved record for the device wrong and misleads whoever checks which sensors are calibrated. Calibrating a channel should update that channel's entry in the record and leave the other sensor's entry as it was.

When a calibration succeeds, the calibration form always sets LastCalibDate1 and IsCalibComplete1 on the CalibrationInfo record, whichever _cfmChannel it is working on. The record has separate sensor 1 and sensor 2 fields, and they map one to one onto the device's channels 1 and 2. So the fix is to branch on _cfmChannel.Number: channel 2 sets LastCalibDate2 and IsCalibComplete2, and anything else keeps the existing sensor 1 path. Making the else branch the default keeps channel 1 working exactly as before. It also avoids inventing behaviour for channel numbers the record has no slot for. I prefer this over an indexed lookup because the record exposes separate named properties, not an array. A short comment explains the mapping.

The existing test only ever calibrates channel 1, which is why the bug went unnoticed. I'll give StartCalibration in the tests an optional channel argument, defaulting to 1, that clicks "_cmdCalPress" plus the channel number. Existing callers stay unchanged. The test that checks slope and intercept are written to the device then switches to Channels[1] and calls StartCalibration with 2.

After closing the calibration form, the test waits for _lblLastCalDate2 to show the calibrated text and checks that the channel reports IsCalibrated. Then it reads the saved CFM_SN_CAL-1.xml record. It asserts that IsCalibComplete2 is true and IsCalibComplete1 is still false. That second assertion matters most, because the old code would have set sensor 1 and left sensor 2 false. Reading the XML directly pins down what is persisted, not just what the label shows. I still need to confirm the record file name follows the serial's slash-to-dash form, as the test assumes.